The event sink helper for the value grid control labels its event method parameters with names that do not describe what the component passes. DrawCell calls its first argument hDC although it carries the row. CellDimensionChanged, FocusNotify and SelectNotify swap row and column or name the wrong thing. KeyPress calls the key character KeyCode. Anyone writing or debugging a handler is misled. The parameter names should match the real meaning of each event argument, and so should the doc comments. The subscription code nearby also uses opaque names. Runtime behaviour must not change.

Each event method in the sink helper is a thin forwarder. It checks whether its own delegate field is set, such as m_DrawCellDelegate or m_CellNotifyDelegate. If it is, it passes every argument through in the same position, ref arguments included. If it is not, the call is ignored and any ref argument goes back unchanged. The logic is fine. The problem is only the parameter names, which tell a reader the wrong thing about which value sits in which slot.

The clearest case is DrawCell. It is declared as (hDC, Col, Row, Left, Top, Right, Bottom, iPass, ref retval), but the component delivers row, col, hDC, left, top, right, bottom, drawValueOptions and drawn in that order. CellDimensionChanged says (Col, Row, Dimension) where the values are row, column and new length. ScrollNotify's middle argument is the scroll range, not a scroll code. FocusNotify and SelectNotify carry row/column, counts and an interactive flag, not old-cell and focus-rect values. PaintingNotify's flag reports finished painting, not the start of painting. KeyDown's ref flag means overridden, not allow-focus, and KeyPress gets an ASCII value. CellNotify's ref result means processed, and RequestDeferredValue's ref slot is simply the value. I take the new names from the event interface's declarations, so the helper reads the same way as the contract it implements. That includes spelling such as lNewLenght, which I keep as declared rather than correct it here.

I could leave the names alone and explain the real meaning in comments, but that keeps two vocabularies side by side and the signature still lies in tooling. I could reorder parameters to match the old names, but that would break the positional contract with the component. Renaming in place is the only option that keeps the call order intact while making it readable. The doc comments on CellNotify, DrawCell and RequestDeferredValue mention retval, iPass and pValue, so I rewrite them to use processed, drawValueOptions, drawn and value.

Because forwarding is purely positional, renaming cannot change which value reaches which delegate parameter. The ref semantics stay as they are. A handler's write to drawn, processed, value, pvbOverridden or KeyAscii still flows back, and with no handler the component's value returns untouched. The one source-level risk is a C# caller that invokes these methods with named arguments using the old names. COM calls them positionally, so that is unlikely, but it is worth a search before I finish. The delegate types probably already use the interface's names. I should still check them, since any left with stale names would keep the confusion alive.

In the event provider file I apply the same cleanup to the add_ and remove_ methods. The parameter D becomes handler, and the locals obj2 and num become helper and cookie. The Advise-before-store order, the lock around list and connection point, and the first-match removal through Equals all stay exactly as they are. This needs to be done across every event's add_ and remove_ pair, not just KeyUp and KeyPress, so the file stays consistent.

A test should prove nothing moved. For each forwarder, attach a delegate, call the method with distinct values in every slot, and assert that the delegate sees them in the same positions. For each ref-bearing method, assert that a handler's assignment comes back to the caller, and that with no delegate set the ref value is returned unchanged. On the provider side, adding a handler twice should still need two removes, and Equals-based removal should still match an equivalent delegate instance.